On the main menu, the exit confirmation pop-up can act on a button release that began before it opened. If the key or button press that opened the pop-up is the same one bound to Exit or Cancel, releasing it makes the pop-up answer at once, so it quits the game or closes immediately. The pop-up should only act on a press and release that both happen while it is open.

The exit pop-up's input handlers show the button's pressed state on the Started phase and act on Canceled: the exit handler calls exitButton.OnPointerUp and ExitGame, and the cancel handler calls cancelButton.OnPointerUp and Cancel. Nothing checks that the Started phase was seen while the pop-up was open. So when the pop-up opens on a press of a key that is also bound to exit or cancel, the release still arrives as Canceled, and it quits or closes the pop-up without the player pressing again. The fix is to track this per key in two bools, _exitPressed and _cancelPressed. Each is set on Started, and the Canceled branch returns early unless its bool is set. Open resets both, so a reopened pop-up starts clean. I keep one flag per action so that a held exit key cannot license the cancel release, and the reverse.

A test should open the pop-up from the menu and send a lone Canceled for the down button, which must leave the pop-up open. It should then check that Cancel still closes it, and that a full Started and Canceled pair closes it. The Application.quitting count must stay zero throughout.